In CountObject, the field that holds the cached TrollyManagement reference is named _GamePlay. The name suggests a general gameplay controller, not the trolley manager it really is, which misleads anyone reading the trigger handlers. Rename it to say what it holds. Behaviour must not change: object counting, parenting and status updates stay exactly as they are.

The script finds the TrollyManagement instance once in Start through FindObjectOfType and stores it in a private field. The two trigger handlers then use that field. When a "D_obj" object that has a parent leaves, the handler unparents it, decrements totalObjectsLeft and calls CheckTarget. When a "D_obj" object enters, the handler parents it under objContainer (if one is set), increments the count and calls updateGameStatus. The only problem is the field name _GamePlay, which hides what the reference is. I'm renaming it to trollyData so it matches the type it holds. I'm keeping the existing "Trolly" spelling so it lines up with TrollyManagement instead of adding a second spelling.

The field is private, so the rename stays inside this class. I still need to check that no scene, prefab serialization or reflection refers to the old name. Private fields aren't serialized by default, so this is probably fine. Every use has to change together, or the script won't compile. I'm not touching logic, null handling or the tag checks. A quick play-mode check should confirm that the count still goes up and down and that objects are still parented and unparented as before.